The admin access-control page model has two private helpers that are identical in body. One backs the org-group form fields and one backs the feature-catalog fields, and each just assigns a value and triggers a redraw. The duplication invites drift: a future tweak to how form edits notify the UI could land in one helper and not the other. Please consolidate so every form-field setter on this page model goes through one shared path. Public setter names and behaviour must stay exactly as they are, because the page markup binds to them.

Today the partial class AdminAccessControlPageModel has two private helpers, SetOrgGroupField and SetFeatureField. Each takes an Action, invokes it, then calls NotifyChanged. The org-group setters (parent, name, code, description) route through the first. The twelve feature-catalog setters, from SetFeatureKey through SetFeatureIsEnabled, route through the second. The two method bodies match line for line, so the only thing that separates them is the name.

That duplication is the whole problem. Nothing is broken yet. But if someone later changes what happens after a field edit, such as skipping the redraw when the value didn't change or clearing a validation message, they have to remember that two copies exist. The names also suggest a domain-specific difference that isn't real.

I'll rename the org-group helper to a neutral SetField and add a short doc comment saying it sets a form field and redraws. I'll point all four org-group setters and all twelve feature setters at it, then delete SetFeatureField. I keep the org-group copy's position rather than the feature one's because it comes earlier in the file, so the helper is defined before the feature-catalog callers read it. Placement doesn't matter to the compiler in C#, but it reads better. I considered a generic helper that takes a ref or a setter plus value, so the setters could drop the lambdas. That would change the shape of sixteen call sites for no real gain, and the bool and enum setters would need a type parameter anyway. Plain Action is simplest and keeps each setter a one-liner.

The public surface stays as it is. Every public setter keeps its name, parameter type and null-coalescing to an empty string where it already had one. The bool and AccessRiskLevel setters still assign directly. So the page markup that binds to these methods needs no edits. One thing to check is that no other partial file of this class already declares a member called SetField. If one does, the compiler will flag an ambiguity or duplicate, and I'd pick a different name. I should also confirm nothing else in the class calls SetOrgGroupField or SetFeatureField, since both names go away. They're private, so only this class's partials could reference them.

On edge cases, the behaviour is unchanged. The assignment runs first, then NotifyChanged, in the same order as before. A null string still becomes an empty string, and exceptions inside the lambda still skip the notify, exactly as both copies did.

For tests, a change like this is best pinned by checking behaviour and not structure. For a sample org-group setter and a sample feature setter, calling it should update the matching property and raise the change notification exactly once. Passing null to a string setter should leave the property as an empty string. If tests for these setters already exist, they should pass untouched, which is the real evidence that the consolidation kept behaviour intact.